The undo handling for custom model views in the file-command plugin is hard to read. Its loop keeps each restore record in a variable called `clidata`, and every branch casts the view into `sModelViewupdate`. That name says "update" even in the branches that undo a create or a delete. I want the local names to say what they hold, so that whoever next works on undo and redo can follow the create, delete and move branches without stopping to decode them. The behaviour must stay exactly the same, because this is a readability cleanup only.

The loop runs over `e.OperationDataA`. It casts each entry to `CLIRestoreOperationData` and checks that the `SObject` is not null. For `CLIObjectType.ModelView` it branches on `OperationType`. On `Create` it calls `_page.EditItemNode` with code 2. On `Delete` it removes the view through `_viewControl.ModelViewManager.RemoveView` and then calls `EditItemNode` with code 3. On `Move` it adds the view back with `ModelViewManager.Add` and calls `EditItemNode` with code 1. The logic is fine. The trouble is the naming. `clidata` only repeats part of the type name, and `sModelViewupdate` has odd casing. It also claims "update" in the create and delete branches, where it is simply the view being restored.

I'm renaming `clidata` to `operationData` and `sModelViewupdate` to `modelView`. I'm not pulling the repeated `is SModelView` cast out into a single pattern-matched variable above the three branches. That would be tidier, but it changes how the code is put together, not just what it is called, and I want this pass to be a pure rename that is trivially reviewable. I'm also not touching the numeric codes passed to `EditItemNode` or the odd pairing of "Move" with the update-undo comment, because that needs its own look.

Each `modelView` is declared inside its own `if` block, so reusing the same name in all three branches causes no scope clash. Nothing else in the loop reads either variable, so the renames stay local to this method. The same style of cleanup is happening elsewhere in the plugin, such as `foundModel` in `FindModelByPath`, `clickedItem` in the text-block click handler, and `originalView` for the original-view setup. Keeping the names consistent across those is part of the point.

There is no new behaviour to test. What a check should pin down is that undoing a custom-view create, delete and move still calls `EditItemNode` with codes 2, 3 and 1 respectively. It should also confirm that the delete and move undos still call `RemoveView` and `Add` on the view manager. A compile plus a quick run through undo on the custom view node should be enough.